The interop namespaces are imported under cryptic aliases such as DNAAPI, DNA32 and DNAUSER. These make it hard for a reader to tell which Windows library a call like ExtractIconEx or AssocQueryString belongs to. The aliases should read as the library they stand for, used the same way across the files that share them. Behaviour must not change.

This file and its base class both alias NORSANEX.Interop.SHLWAPI, Shell32 and User32 as DNAAPI, DNA32 and DNAUSER. The constructor here passes DNAAPI.ASSOCSTR values (EXECUTABLE, FRIENDLYAPPNAME, DEFAULTICON) into _GetInfo. The names carry no meaning, so anyone reading SHELLEXECUTEINFO or DestroyIcon calls has to scroll up to learn which DLL is involved. I want each alias to match the last segment of the namespace it points to: SHLWAPI, Shell32 and User32. The same idea applies to other opaque aliases in the project, such as CDDNA and IMXAML.

I could drop the aliases and write full namespaces, but that makes every call site longer. Keeping an alias whose name is the library itself reads best and keeps each edit a plain rename. Every file that declares these aliases must switch together. That includes the _GetInfo signature in the base class, because its parameter type changes spelling. Otherwise a use of DNAAPI left in a file whose own alias was renamed will fail to compile. Since a using alias is file-local, one possible snag is an alias that clashes with a type already in scope. I'll let the build confirm that nothing is ambiguous. No test needs to change. A clean build with no behaviour difference is the check.